16-bit PGM files saved by this utility have their bytes in the wrong order, so other viewers and tools show garbage or scrambled intensities. Saved 16-bit images need to follow the PGM convention so they open correctly elsewhere. Reading 8-bit and 16-bit images also makes stray read-access calls that should go.

Right now the 16-bit writer loops over the pixels and hands each value, cast to UInt16, straight to BinaryWriter.Write. As the existing comment says, that writes the low byte first. The PGM format stores 16-bit samples with the most significant byte first, so anything else reading our files swaps every sample's bytes. I won't change the writer's settings, because BinaryWriter has no big-endian option. Instead I'll split each value by hand: write v >> 8, then v & 255, each as a byte. This keeps the rest of the loop and the 8-bit path as they are. The reader should also be checked to make sure it assembles 16-bit samples high byte first. If it doesn't, our own files won't round-trip.

In the load path, both the bytesPerPixel 1 and 2 branches call adim.Image.GetReadAccess after the loop, and nothing uses the result. Those calls look like leftovers, so I'll drop them. I should still confirm they have no side effect the caller relies on. A test should write a 16-bit image with a known value such as 0x1234 and check that the file holds 0x12 before 0x34. It should also check that save and load of a 16-bit image round-trip.